Right now quests only begin when their trigger fires at the start of a turn. A player has no way to go to a minor faction and ask it for a quest, and nothing can tell the client whether a faction has one left to give. Quests also never reach the empire's quest journal as they start, move to a new step, take a choice or complete, so the journal stays out of date. We want empires to be able to request a minor faction quest they have not yet had, tied to the faction that gave it, and we want every quest's progress recorded in its empire's journal.

At present the quest manager starts quests in one place. During the main turn state it goes through each empire and each QuestDefinition, and it calls StartQuest when the empire has no quest from that definition and the definition's Trigger passes its check against the empire's simulation object. StartQuest builds the Quest, adds the single Empire variable, registers it, begins the first step and notifies that the quest has begun. Apart from what the trigger checks, the quest knows nothing about where it came from. Nothing writes to the DepartmentOfInternalAffairs quest journal. The Quest also gets no signal when its log changes.

For minor faction quests I need a second way in. The empire asks, and the quest manager takes the first definition in CategoryMinorFaction that this empire has never had, whatever state that earlier quest ended in. I'm keeping the lookup in FindMinorFactionQuestDefinition so three callers use exactly the same rule. Those are the answer to OrderCheckIfMinorQuestAvailable, the server-side check in the new empire action, and StartMinorFactionQuest. A definition like this will probably have no trigger. Because of that, the per-turn loop must skip any definition whose Trigger is null. Otherwise it would dereference null, or the quest would start on its own without anyone asking.

To tie the quest to the faction, I'll have StartQuest take extra QuestVariables through params and append them after the Empire variable. The other option was to store the minor empire on the Quest as a field. I prefer the variable because variables are already saved with the quest. It also lets the action definition find an ongoing quest from a given faction by looking for a variable named MinorEmpireVarName whose object is that faction. Existing callers of StartQuest stay unchanged, since params defaults to empty. The variable name becomes a public constant, so the quest manager and the action definition can't drift apart.

Journal writes go through a single WriteJournal helper. It first raises the quest's log-changed notification, then writes the quest into its empire's QuestJournal. I call it at three points. The first is the end of BeginStep, after any step effect has been started. The second is after a choice is validated, once the chosen objective set has started. The third is on completion, after the reward drop and before the completion event, so anything reacting to the event sees the final state already in the journal. A quest's first step goes through BeginStep, so starting a quest writes it too and needs no separate call.

There are edge cases. StartMinorFactionQuest doesn't recheck for null, so if it were called when nothing is left it would pass a null definition on. The action's ServerInitialize guards this by refusing when the lookup is null. I still need to check that the client path only runs after the server accepted. The answer to the availability order ignores the minor empire index, so every faction currently offers the same quest. That is acceptable for now. WriteJournal indexes Game.Empires by the quest's EmpireIndex and assumes DepartmentOfInternalAffairs is present. That probably holds for majors, but I should confirm it wherever quests can exist.

Tests should cover several things. A definition without a trigger must never start from the turn loop. Asking twice must give the second unused minor faction quest, or be refused once every one of them has been had. The started quest must carry both the Empire and the MinorEmpire variables, and GetQuestInProgress must find it. The journal must be written at start, after a choice and at completion, and the log-changed event must fire before each of those writes.